When an access is added to a key and all of that access's positions are already taken, the key editor still tries to reserve a position anyway. This happens for cards and for remote controls. The key ends up in a state that does not match the database. Removing an access from a card has the opposite problem: the freed position is released in the database even when clearing the card failed, so the card still carries the access. The wanted outcome is that a full access is refused with the "ReceptorNoCapacidad" message, and the other accesses still go through. The database should only change once the card has actually been changed.

Today, when writing a card, the code asks getPosicionVaciaAcceso for a free position of the access and passes the result straight to reservarPosicion with the key's IdContenedor. The remote-control branch does the same thing in a single nested call. The code that follows is written with -1 meaning "no container" in other places, for example reservarPosicion(p.IdPosicion, -1) when releasing a position. So when the lookup comes back with -1, I probably end up reserving a non-existent position and then carrying on to write the card or queue the access in accesosMandoAEscribir as though it fit. When removing from a card, SetSerial's result is stored in resultadoSerial. But updatePosicionEspacioOcupado, reservarPosicion(…, -1) and updateRepoPosicion all run before anyone looks at it, and the existing comment even says they run whether or not SetSerial succeeded. Only exito records the failure. The database then believes the position is free and bumps its Reposicion while the card still holds it.

For the full-access case I check the returned id against -1 in both branches. I show a DialogoPersonalizado with the "ReceptorNoCapacidad" resource and `continue` to the next access. I skip just that one access and do not abort the whole save, because the other accesses on the key may well have room, and a partial save with a clear message is more useful to the user. On the card path I also set exito to false so the overall outcome reports that not everything was written. The remote path has no exito at that point; there it is enough that the access is never added to accesosMandoAEscribir, so VistaProgramacionMando never tries to program it. Splitting the nested call into a local variable is what makes the check possible.

For removal, the fix is to run the three database updates only when resultadoSerial is 0. I keep the existing branch that sets exito on failure. I considered rolling the database back after a failure instead, but that would need the old values back. Simply not touching the database until the card is known to be cleared keeps the two sides consistent. The comment has to be rewritten to say the card and the database both keep the access on failure.

Tests should cover several cases. A full access on a card must show the message, leave no reservation and clear exito, while a second access that still has room is still written. The same full access on a remote must be left out of accesosMandoAEscribir. A SetSerial failure during removal must leave the position occupied and reserved, with its Reposicion unchanged.